Across the casino provider integrations and controllers, every balance lookup passes a bare literal `1` as the balance type. Nobody can tell from the code which balance is meant, and a typo would go unnoticed. Each call should name the total balance explicitly while behaving exactly as it does now.

In this provider handler, the bet path compares the incoming transaction amount against `Balance.Load(1, c.IdClient, ds).Amount` before recording. The reply path builds its `Answer` with `Balance.Load(1, IdClient, ds).Amount`. The `1` is a magic number meaning the total balance. The same literal recurs in the other provider classes and in the controllers, sometimes written `(short)1`. I want to replace it with `(short)BalanceTypes.Total`. The cast is needed because `Load` takes a short. This keeps the existing `Load` signature instead of adding an overload or changing every caller's argument type.

The change is only correct if `BalanceTypes.Total` really equals 1. I need to confirm that before touching anything. A wrong value would silently change the insufficient-funds checks and the reported balances. I should also sweep the remaining `Load(1,` callers so none is left behind. Controllers outside the `GST.Core.CasinoOnline` namespace may need the fully qualified enum or a using directive. A test should assert that `BalanceTypes.Total` is 1 and that an insufficient-funds bet is still rejected.